In the mall proxy's handlers that receive lists of persons, the local string that builds the debug line of ids and names has a terse name, `st`, that says nothing about its purpose. It should get a name that describes what it holds, so the person-list logging is easier to read and maintain. Behaviour and log output must stay exactly the same.

Two handlers in MallProxy each declare a string `st` set to null. A ForEach over `info.PersonInfolist` appends "id = ", the uid, "||name = ", the name and trailing spaces to it. When `PublicFunction.ShowLogSign` is set, the string goes to Debug.Log. One handler sits near the RetrunNGAckPullModulePersons warning. The other also clears mPersonInfoList and mChangePersonInfoList and fills mOfflinePlayerList. The name `st` gives no hint that this is a log of persons, so I am renaming it to `personLog` in both places.

This is only a rename. The null start, the concatenation format, the ShowLogSign guard and the list updates all stay as they are. I considered moving the string building inside the ShowLogSign check, or switching to a StringBuilder, but either would change when the work runs. That is beyond a naming cleanup. The variable is local to each handler, so nothing outside depends on it. There is nothing new for a test to pin down; the existing log text should come out the same.